The two methods that send text to a display build their 0xA5 command body in local variables named `str2` and `str_return`. Those names say nothing about what the variables hold: the hex form of the text, and the final byte payload. Two spots also cast where no cast is needed: a `(byte)0` literal written into the frame buffer, and an `(int)` on a reply byte. Please tidy this so the send paths are easier to follow. Wire behaviour must stay exactly the same.

Both text-sending methods do the same steps. They turn the `cntext` bytes into a hex string with `StringToByte.byteToHexStr`. They append that string to the `blocka` header. They convert the result back to bytes with `strToToHexByte` and hand those bytes to `processcommand` with command 0xA5. The intermediates are called `str2` and `str_return`. That is misleading, because the second one is a byte array and not a string, and it is really the command body. I'll rename them to `texthex` and `body` in both methods, so the two copies still look alike and the later use in the `processcommand` call reads naturally.

In the frame builder, `Buf[17] = (byte)0` works without the cast. A constant 0 converts implicitly to byte. In the reply handling, `returntype = (int)recvdata[18]` does not need the cast either, since byte widens implicitly to int. I'll drop both casts. Neither changes the value or the type of the result. The comparison `returntype == 0` and the check on `recvdata[17] > 1` behave exactly as before.

I am only renaming locals and removing redundant casts, so the bytes sent and the status returned do not change. The renamed variables are local, so nothing outside these methods should need updating, though a quick search for the old names won't hurt. I am deliberately not merging the two duplicated methods or reworking the hex round-trip. That would be a real change and would need its own checks. A useful test would capture the frame `processcommand` receives for a fixed text and colour, and confirm it is identical before and after.